The IP scan manager in the dashboard utilities reacts to hub error codes by comparing them against bare numbers: 588 for "no devices found", and 503, 20004, 20001 and 20003 for link loss, an unreachable hub or a pairing problem. A reader can't tell what these numbers mean without looking them up elsewhere, and they can drift from the project's shared definitions. The branches should refer to the shared, named HBus error codes, with no change in behavior.

Today the error handler in this IP scan utility checks `e.ErrorCode` against literal integers. When it equals 588 it logs "No Devices Found in the scan", sets `NoDevices = true` and navigates back. A second branch catches 503, 20004, 20001 and 20003 and logs link loss, an unreachable hub or missing pairing. Only the log comments hint at what each number means, and those comments cover several codes at once, so the mapping from number to meaning is unclear.

The shared model namespace `Calbelia.Harmony.Web.Library.Models.HBus` probably already holds a `HBusErrorCodes` class with these values. My plan is to import that namespace and swap each literal for its named constant: `NO_IP_DEVICE_SCANNED`, `HBUS_TIMEOUT`, `UNREACHABLE_HUB`, `NO_PAIRING` and `INVALID_PAIRING`. I reuse the existing constants rather than adding a private enum or local consts in this file, because a second copy would drift the same way the literals can. The existing `Models.HBus.Dtos` import doesn't bring in the parent namespace, so the new using directive is required.

The main risk is a mismatch between constant and number. I need to check that `NO_IP_DEVICE_SCANNED` is 588, `HBUS_TIMEOUT` is 503, `UNREACHABLE_HUB` is 20004, `NO_PAIRING` is 20001 and `INVALID_PAIRING` is 20003. I also need to check that the constants' type compares cleanly with `ErrorCode`. The branch order and all logging and navigation stay exactly as they are. A test should feed each of these codes into the handler and confirm each one still takes the same branch as before. In particular, 588 should set `NoDevices`, and the four link or pairing codes should reach the link-loss logging path.